Several methods in PlayerController use vague local and parameter names such as `obj`. The spawned projectile in the magic-casting code and the checkpoint passed to `ActivateCheckpoint` should have names that say what they hold, so the code is easier to read and maintain. Behaviour must not change.

In the magic attack code, the result of instantiating `_prefabProjectile` at `magicTransform.position` is stored in a local called `obj`. Its `Projectile` component is then fetched and given the player as `Owner`. Separately, `ActivateCheckpoint(GameObject obj)` adds that object to `checkpoints`. The name `obj` tells a reader nothing. I'll rename the local to `projectileObj`, not `projectile`, because `projectile` already names the component variable. The parameter becomes `checkpoint`, which matches the list it is added to.

This is a pure rename. Any callers of `ActivateCheckpoint` pass the argument by position, probably, so they don't need to change. A quick search for a named argument `obj:` is still worth doing. Nothing needs a new test. Existing play-through of casting a projectile and reaching a checkpoint should behave exactly as before, with the projectile owned by the player and checkpoints still recorded. The same cleanup is going into related scripts, such as the item spawner's `temp` and `tempObject`.